When building a secure socket to the server fails — a security error, any other exception, or the connect returning without the socket being connected — the socket object is left open and leaks. Every failed connection attempt should release its socket before the error reaches the caller.

In SecureSocketChannelFactory.MakeSecureSocket, a SecurityException is traced as XMS_COMMS_12 and rethrown, and a "Server not found." exception is thrown when socket.Connected is false afterwards. On those paths the socket is never released. Other exceptions are not caught there at all, so they escape with the socket still open. Nothing else owns the socket at that point, so each failed attempt leaks its underlying resources. The plain SocketChannelFactory.MakeSocket is getting the same cleanup through direct socket.Dispose() calls.

Here the socket is typed as ISocket, and I don't assume that interface exposes Dispose. So I add a small static helper that casts to IDisposable, disposes when it can, and swallows any exception from the dispose. That way a cleanup failure never hides the original error. I call it in the security catch, in a new catch-all that rethrows with a bare throw so the stack is kept, and before the "Server not found." throw. One thing to keep in mind: the existing handler rethrows with throw se, which resets the stack trace; cleaning that up is a separate change. Tests should check that on each failure path the socket is disposed and the original exception still reaches the caller.